The tests that log in a second time against the same test server, to check that the server kept what the player did, each spell out the same three steps: start the game at the server's port, log in as guest, and wait for the lobby to finish loading. Some copy these steps inline. Others borrow a helper that lives in the card screen tests. There should be one shared, obviously-owned way to "log in again at this server" that every screen's tests use, so the steps can't drift apart.

Today, CardScreenTests has an internal static LogInAgain(TcpListener) that starts FreshWorld at "127.0.0.1:" plus the server's port, calls LogInAsGuest, and runs until NContainerLobby.Instance is non-null and LoadFinish is set. EventScreenTests reaches into CardScreenTests to call it. LevelScreenTests, IntroTests and LobbyScreenTests repeat the same three lines inline. FreshWorld.Lobby already does exactly these steps right after Program.Listen. So the sequence exists in several places, and the helper sits in an unrelated test class.

I'll pull those three steps out of Lobby into a public static FreshWorld.LogIn(TcpListener server). Lobby then becomes listen, LogIn, return. Every second-login site calls FreshWorld.LogIn(server) instead, and I delete LogInAgain from CardScreenTests. Keeping it as a thin forwarder would leave the cross-class dependency in place, so I won't. Putting the helper in FreshWorld means the first login and every later login share one code path: if the lobby-ready condition ever changes, the tests can't disagree about it. The behaviour at each call site stays the same. Follow-up steps such as IntroTests' RunFrames(10) remain at the call site. No new test is needed. The existing persistence assertions after each relogin (rune item, talent rank, gold, nickname, task award) already pin down that the shared login still reaches a loaded lobby.